The job type setup screen needs to work with job type details the way the database stores them now, and the server's detail entity no longer matches the table. It still treats the job type reference as a small integer. Its key goes by a generic `ID` rather than the detail id name that the new detail values use to point back at their detail. It also has no way to read or save whether a detail, or its subject, is active. The setup grids must be able to load, edit and deactivate details, and match them with their values, without mapping errors.

The detail entity is a LINQ to SQL class in the JobTypes setup namespace. Today `_JobTypeID` is a `short` mapped as `SmallInt NOT NULL`. The identity primary key is a property called `ID`. Besides that it carries `DetailIndex`, `DetailVis` and `DetailOpgave`. This no longer fits the setup work around it. The new detail values entity links back through an `int SysJobTypeDetailId`. The `SysJobTypeMerge` procedure takes `JobTypeId` as an `Int`. The domain service filters job types by an `int jobTypeId`. A `short` job type reference on the detail is the odd one out. It would force casts wherever details are matched to a job type, and it would overflow for job type ids past the smallint range.

I am changing the storage field and the property to `int` with `DbType="Int NOT NULL"`. I am renaming the key to `SysJobTypeDetailId`, with matching storage and change notification. I could keep `ID` and add an alias, but the mapping attribute ties the property to a column, and the column name has to be right. The values entity also uses the name `SysJobTypeDetailId`, so a single name on both sides keeps joins and the client proxy readable. The key keeps its identity mapping: `IsPrimaryKey`, `IsDbGenerated` and `AutoSync.OnInsert`. Inserts therefore still get the generated id back. I am also adding `IsActive` and `SubjectIsActive` as non-nullable `bool` mapped to `Bit NOT NULL`. They follow the same pattern as `DetailVis`: raise changing, assign, raise changed.

There are edge cases to check. If either bit column is actually nullable in the database, materialisation fails on a null, so I need to confirm the schema before trusting `NOT NULL`. The rename breaks any server code that still reads `.ID` on a detail. That code and the generated client proxy still need a look. New rows default both flags to `false` unless the caller sets them, so the insert path should probably set `IsActive` explicitly. The job type column itself must really be `int` in the database, because a `SmallInt` column mapped as `Int` would fail on update checks.

A test should load details for a job type and check that `JobTypeID` holds ids above 32767 correctly. It should insert a detail and check that `SysJobTypeDetailId` is filled in after submit. It should toggle `IsActive` and `SubjectIsActive` and confirm both are saved. Finally, it should join details to their values by `SysJobTypeDetailId`.